The trial activation view model no longer compiles: the Common, GoogleAnalytics and UI namespaces it imports have moved from IxriNix to JPEGMini and JpegMini names. Separately, its WaitTrialActivationHeader setter can throw once the header holds null. It should build against the renamed namespaces, and the header should accept any string, including null, without throwing.

The file still imports JALRIVIO.IxriNix.Common, its GoogleAnalytics and GA4 namespaces, and the IxriNix.UI Commands, Constants, Utils, Trial interfaces and Views. Those now resolve under JALRIVIO.JPEGMini.Common and JALRIVIO.JpegMini.UI, with that casing difference kept, so I repoint each import. The sibling TrialTipsViewModel also imports JALRIVIO.JpegMini.UI.ViewModels.Trial, probably for ViewModelBase or similar shared types, so I add it here as well. The file's own namespace stays JALRIVIO.IxriNix.UI.ViewModels.Trial. Renaming that is a wider move than this fix needs.

The WaitTrialActivationHeader setter calls Equals on the stored field. If the field is null, that call throws a NullReferenceException. Setting null while the field holds text does not throw, because Equals(null) returns false, so null gets stored. The next set then throws. Switching to the string != operator compares by value and handles null on either side. That matches how TrialTipsViewModel's setters are being changed. A test should show three things. Setting null and then a real header does not throw, and each setting raises PropertyChanged for WaitTrialActivationHeader. Assigning an equal string raises nothing.